Cached entries do not expire as intended. New items get a lifetime taken from the command timeout rather than the cache's expiration setting, and overwriting an existing key drops its expiration entirely, so updated values can stay cached indefinitely. Every write should respect the configured cache expiration.

The method adds a new entry only when `cache[key]` is null and the value is non-null. The new entry gets an absolute expiration of `commandTimout` minutes, which looks like the wrong setting to drive cache lifetime. When the key already exists, the code assigns through the indexer with no `CacheItemPolicy`. With a MemoryCache-style indexer, that probably replaces the entry with a default, non-expiring one. So a value refreshed once could live forever, while a value written only once expires on an unrelated timeout.

I'll build both policies from `expirationTime`. I'll keep `Priority = CacheItemPriority.Default`. For the update path I'll use `cache.Set` with the same policy rather than the indexer, because the indexer offers no way to pass one. I could collapse both branches into a single `Set`, but I'll keep the existing branching and the null-value no-op so behaviour otherwise stays the same. The method still returns true either way. I still need to check that `expirationTime` is defined and reachable in this class.

A test should check two things. Overwriting an existing key leaves it with an expiration rather than an infinite lifetime. A freshly added entry disappears after `expirationTime` minutes, not `commandTimout`.